Right now a player inside a mini-game has no way back to the book. The pause window and the result window offer only resume and restart, and the back key does nothing. Both windows need a quit button, and the back key should act the same way. Quitting should un-pause the game and return to the book. The book should open at the minigames spread, except when the minigame was entered after the last level of its tier. In that case it should move on to the next location, with its comics.

The shared connector already handles Play, Pause, Resume and Restart, which its ButtonMessage buttons send to it. Restart clears the pause before it restarts. There is no handler for leaving, so any Quit message a button or the back key's EscapeButtonController sends would find nothing to call. I'll add a public Quit to the connector. It clears the pause first, in the same way Restart does, so game time does not stay frozen inside the book. Then it decides where the book should open and asks SceneManager to load the main menu. I read the tier from MinigamesManager.LastMinigameLoadedIndex and its quit setting from MinigamesManager. If that setting is NextLocation, BookStartPosition.ShowComicsAndTransition takes the tier. In every other case I create a start position at the MiniGames section with offset 0. I keep this choice in the shared connector rather than in each game's controller, because the rule is the same for every game.

The test scene's screen has to gain quit buttons in both windows and an EscapeButtonController whose message is Quit. The test should tap quit while paused and check three things: the FlippyBook level loads, the game is no longer paused, and the start position is MiniGames. A second run uses the back key with NextLocation set. It should find the Beach section at offset 1 heading toward Easter.